The usage reporter interface only has a typed feature-usage method. Callers holding a plain event name and a set of payload items have to build a typed event first. Reporting by name and payload should be possible anywhere an IUsageReporter is used. The rate-limited reporter must still throttle those events the same way it throttles typed ones.

Today this rate-limiting reporter forwards ReportFeatureUsage(FeatureUsageEventType) and ReportTelemetry through separate rate limiters, keyed on the event type string. I'm adding a name-plus-payload overload to IUsageReporter, so every implementation needs it. Here I implement it by passing the event name as the rate-limit key to _featureUsageEventRateLimiter and forwarding both name and payload unchanged. Using the feature limiter rather than a new one means a name-based event and a typed event that share the same name string probably share one throttle slot. That seems right, because the throttle is meant to apply per event name, whichever overload is called.

The other reporters (filtering, notifying, pass-through) also need both overloads so they keep satisfying the interface. The error-handling reporter seems to be moving into a partial class, and its other half probably needs a look to confirm it covers the new member. A test should check that repeated calls with the same name are limited exactly as typed events with that name are, and that the payload reaches the inner reporter intact.